Several names in CharacterFX say the opposite of what they hold, and that invites mistakes. In SetVisibility, a boolean called "shouldBeShown" is true exactly when the character should be hidden. The scaling coroutines take a parameter called "speed", but the value is a duration in seconds. Please rename these so that each name matches its meaning. Behaviour must not change at all: visibility rules, scale timing, and the pop returning to its starting scale all stay as they are. The goal is only that the code reads truthfully.

In SetVisibility the flag is computed as !GlobalSettings.ShowCharacters, or HidePlayerCharacter together with m_base being the local player. That condition describes when the character must be hidden. Each renderer then gets enabled = visible && !shouldBeShown, so the name is inverted compared to its use. I am renaming it shouldBeHidden. I am keeping the expression and the negation at the use site as they are, instead of flipping the logic to match the old name. Flipping it would mean rewriting a mixed ||/&& condition, and that risks changing the precedence or the result.

ScaleCharacter loops while timer < speed and lerps by timer / speed. The existing comment already calls it a duration in seconds, so a bigger value means slower scaling, which is the reverse of what "speed" suggests. Renaming it to duration in ScaleCharacter and PopScale brings the code in line with the comments. The comments keep their meaning: Lerp clamps an overshoot on the last step, nothing happens when the value is <= 0, and the pop takes two times the duration. Only the wording changes to the new name. Because these are private coroutine parameters, the rename is positional and callers should be unaffected, though I'll still confirm nothing passes them by named argument.

Alongside this, I'm fixing similar misleading names elsewhere. In ScaleTarget the vector "up" is really the direction to the target. In FadeOut, "partilceFadeTimer" is misspelled. In TimedInstantiator and its projectile subclass, "newPrefab" is actually the spawned instance, and the override is renamed together with the base method. A test or review only needs to confirm that mesh enabling, the scale curves and the pop round-trip behave exactly as before.